The buy-N-get-N promotion hands out gifts when the sale has fewer trigger lines than one full group; every gift line then turns free. Below one full group there should be no gift. Applying it also leaves the caller's sale view filtered, so later promotions miss rows.

In the buy-N-get-N branch I compute dFalg1 as Floor(iNum1 / dConditionValue) and dFalg2 as dFalg1 * dSPromoValue. When dFalg1 comes out at zero, the current code forces dFalg1 to 1 and dFalg2 to iNum2, the count of gift lines. So a sale of one A and one B with a condition of 2 still makes B free, and so does any partial group. The rule in the comment is one gift batch per full group, so a partial group should earn nothing. I'll break out of the loop at that point rather than inventing a count, and I'll rewrite the comment to match. Tests should pin "A,B" and "A,A" at zero gifts, and "A,A,A" with gift goods A at one.

The second issue is at the end. dvSrc keeps its last RowFilter, "myflag=1" or "myflag=2", even though that filter names the very column being removed. The caller's view probably stays narrowed afterwards, so a following promotion only sees some rows. Clearing RowFilter before removing "myflag" fixes this. Because the early break now goes straight to that cleanup, the no-gift path is also left unfiltered. A test should run a buy-N-get-N promotion and then check that the view counts all four rows. It should then apply a discount promotion and check that it reaches every A line.